Putting an object into a slot that already holds one currently succeeds: the new object quietly replaces the one already there. Automation that places modules should only fill empty slots, and an occupied slot should make the call fail and leave the slot unchanged. That way a script cannot overwrite an existing module by mistake.

Today PutObjectInSlot only checks IsObjectAllowedInSlot before it fetches the slot with GetSlot. It then clones the current Object node for a possible rollback and calls SetSlotContents. Nothing looks at whether the slot is already occupied, so a second put on the same position overwrites the first object. The test expects the opposite: after pcd3e110 goes into slot 0, putting pcd3a400 there must return false, and slot 0 must still report pcd3e110. The method also dereferences xSlot without a null check, so a bad slot path probably throws instead of returning false.

I'll fetch the slot first. The call then returns false if the slot is null, if DevTool.GetObjectNameFromSlot gives a non-empty name, or if the object is not allowed there. Checking at the start keeps the occupied case away from the power-consumption rollback. I'll update the doc comment to say the slot must be empty. A test should pin down that a second put fails and leaves the first object in place.